When a window is centered on another element, it lands in the wrong place on displays scaled above 100%. The placement should line up with the target element at any DPI setting, so that centering looks right on high-DPI monitors as it does at standard scaling.

When centerByElement is set, the code takes the element's top-left corner from PointToScreen, which returns physical screen pixels. The width and height come from ActualWidthProperty and ActualHeightProperty, which are in device-independent units. Mixing the two only works at 96 DPI. At higher scaling the position is too large by the scale factor, so the result is offset, and probably more so the farther the element sits from the screen origin.

I would convert the point into device-independent units with the element's PresentationSource and CompositionTarget.TransformFromDevice rather than hard-code a 96-DPI ratio. That way the element's own monitor scaling is used. The catch is that PresentationSource.FromVisual returns null if the element is not connected to a presentation source, which would now throw. I should check how the surrounding code handles that case. A test should pin down that at 150% scaling the window ends up centered on the element.